Constructing the three-point plane operation fails when it reads its associated plane. The code casts the associated geometry through `DesignGeometry` on its way to `DesignAssociatedPlane`, and that cast does not match the current type hierarchy. The operation should build again and get its plane and producer without a failed cast.

In the constructor, `getAssociatedGeometry()` is cast first to `DesignGeometry` and then to `DesignAssociatedPlane`. `getGeometryProducer()` is then called on the result and cast to `ThreePointPlaneProducer`. The intermediate cast is there to step through a base type. I infer that associated planes, axes and points now sit under `DesignReferenceGeometry`, so the path through `DesignGeometry` is probably no longer valid. That would break compilation or throw at runtime. Routing the intermediate cast through `DesignReferenceGeometry` keeps the existing two-step pattern. I still need to check the hierarchy to confirm this.

I could drop the intermediate cast and cast directly. I keep the two-step form anyway, so this file matches its siblings. The same one-line change is needed in the other plane operations: two-axes, tangent, point-axis and tangent-slope. It is also needed in the axis operations (one-edge, two-plane, two-point) and the two-axis point operation. I should search for any remaining `(DesignGeometry)this.getAssociatedGeometry()` uses. A test should construct this operation on a three-point plane and check that it resolves the `ThreePointPlaneProducer` without a cast failure.